The per-racer checkpoint arrays in GameplayProgressManager are sized with a literal 5 (the user plus four opponents). If the opponent count in Constants.TOTAL_OPPONENTS changes, indexing goes out of range. These arrays should follow the configured racer count automatically.

Right now currentCheckpoint, lastHitCheckpoint and checkpointCountForElimination are each created with length 5. The only thing keeping them in step with Constants.TOTAL_OPPONENTS is a comment warning that they must match it. If someone changes the opponent count and misses the comment, indexing by racer goes out of range, or some slots never get used. I'll size each array as Constants.TOTAL_OPPONENTS + 1, since slot zero-through-N covers the user plus every opponent. That makes the warning pointless, so I'll shorten the comment. A separate field or a config lookup would only add another thing to keep in sync, so reading the constant directly is simpler.

lapCount is still a literal five-element initializer of 1s. It carries the same coupling to the racer count and probably needs a look too. Its values matter (laps start at 1), so it needs a fill rather than just a resized allocation. A test should check that all per-racer arrays have length TOTAL_OPPONENTS + 1, and that the highest opponent index can be read and written without an exception.